Two things in the defense simulation are off. When the node set changes while defense is still locked, or the network has fewer than three nodes, the simulation reports a change but observers of its revision are not told. Also, for a real (non-training) incident, the reward projected during the incident does not match what is paid at containment. Both need fixing, with tests that catch any regression.

In Advance, SyncNodes returns whether the tracked node set changed. When the simulation is locked or has fewer than three nodes, that flag is returned without bumping Revision, so anything keyed on Revision misses the update. I'll bump Revision on that early exit only when changed is true. In the test, the first Advance with unlocked false should raise Revision, because syncing the fixture's nodes counts as a change.

The reward bug is in how baseReward scales a non-training incident by ContainedIncidents. That counter goes up once the incident is contained, so the same formula probably gives one value while the incident is open and a value 2500 higher once it is paid. containedAfterThisIncident already corrects for this, so I'll base the scaling on containedAfterThisIncident minus one, which stays the same before and after containment. Training rewards are unaffected. In the test, after the training incident is contained, I'll advance hourly until a real incident begins. Then I'll sandbox every node and deploy a signature each step, recording GetProjectedReward just before each Advance. The test should confirm that ContainedIncidents reaches 2 and that FinalReward stays within 500 of the last projection. That tolerance is tight enough to catch a 2500 jump.